When an achievement only gets partial progress reported, such as 50 percent, it is still saved in PlayerPrefs as unlocked. It should be recorded as unlocked only once it is actually complete. Otherwise later progress is treated as already done and the local state is wrong.

In this test the reports show two achievements at 100 and one at 50. The 50 one is probably Tuner, going by the order. Even so, the code writes achievmentUnlocked_Tuner = 1 just as it does for First and Pwned. So the local "unlocked" flag goes up on every progress report, whatever the percent. The flag should mean the achievement is complete, and a half-done Tuner should not be marked that way. Any code that checks the flag to skip reporting would then stop sending further progress.

The fix is to write the PlayerPrefs flag only when the reported progress reaches 100. Progress still goes to the service every time. I still need to check how the percent reaches the point where the flag is written, and whether anything reads the flag to suppress later reports. The test should keep the exact reported progress strings and keep First and Pwned at 1. For Tuner it should assert that the key does not exist at all, not that it equals 0, so that no placeholder value gets written.